The scenes test the robot assistant's state against a scattered set of names, including Assistant, Deactivated, Idle, AfterAccident, Hidden and None. The robot's states are being settled into a smaller model. The security room should check the robot's active state under that model so that its sound and hints keep firing at the right times.

In the security room, clicking m_zoomCHS does one of two things when the robot is not destroyed and RobotAssistant.state equals State.Assistant. If the robot is away from its start position, it plays "06/robot_to_chs". If it is in its start position, it cycles through the CHS tips using m_tipsCounter. Other scenes test for Deactivated, Idle, AfterAccident, Hidden or None, and those checks are probably all moving to a single Deactive value. That suggests the state enum is shrinking to something like Active and Deactive. Here the right counterpart of Assistant is Active, meaning the robot is out and able to act.

I only swap the enum member in both handlers. I leave the GS_ROBOT_DESTROYED guard, the inStartPosition split and the tip counter as they are. RobotAssistant's enum needs a look to confirm that Active exists and that nothing still refers to the old names. A test should pin down both cases with an active robot: away from its start position it plays the sound, and in its start position it shows the tips in order.